The two save actions on the ad editing page crash with an unhandled error when the begin or end date box holds text that is not a date. The user gets an error page instead of a clear message. The page-level check in `Page_Valid` also runs only on the first load, so postbacks such as saving skip it. Bad dates should instead show the page's usual "操作失败！请检测您的数据是否合法" message, and the check should run on every request. The sibling ads page needs the same behaviour.

Right now `Page_Load` redirects to Login.aspx when `Session["Subid"]` is missing and stores the sub id. It then calls `Page_Valid` only inside the `!Page.IsPostBack` branch, next to `LoadPageProperty`. Every button postback therefore skips `Page_Valid`. I don't need to know exactly what `Page_Valid` checks to see that a per-request check belongs outside the first-load branch. I'll call it before the branch and leave `LoadPageProperty` inside it, because that only fills the form.

Both save handlers, which look like add and update, take `txt_BeginDate` and `txt_EndDate`, run them through `publics.ReplaceString` and compare them with `Convert.ToDateTime`. Any text that doesn't parse, including an empty box, throws a format exception, and nothing catches it. I'll parse both values with `DateTime.TryParse`. If either one fails, the handler writes the existing failure text to its own label (`lbl_Error` in the first handler, `lbl_Error2` in the second) and returns before any database call. A try/catch around `Convert.ToDateTime` would also work, but TryParse says plainly that bad input is expected, not exceptional. The ordering rule stays the same: if the begin date is on or after the end date, the handler still writes the alert script with history.back. The original strings, not the parsed values, still go on to the data layer, so stored values don't change.

The other ads page has the same `Convert.ToDateTime` comparison and the same first-load-only cookie check, so I'll make the same edits there. A test should check that a non-date in either field fills the right label with no exception and no save. Equal dates should still trigger the alert, and a postback should run `Page_Valid`.